On the shown MUS sampling form, Calculate refuses to run even when every input is filled in correctly. It seems to check boxes that are not inputs: results it fills itself and boxes marked invalid at start that nothing ever validates. Calculate should check only the real inputs, so a user who fills them in gets a sample size.

Once the form is shown, Calculate probably validates every validating control on it. For the MUS form, that includes the book value, the population value and the expected written-off amount, which OnInit marks invalid and no handler ever re-validates. It also includes textBoxSampleSize and textBoxSamplingInterval, which Calculate fills itself. Even with correct inputs, the check fails on these boxes and a dialog appears instead of a result. Other forms in this set of changes also now get tested in their shown state, which is where this check probably applies.

I'd rather not loosen the base check, or have OnInit stop marking those boxes invalid, because other code may rely on either. I'll list the five boxes in the MusForm constructor as controls to skip. The base form probably already has a skip mechanism, but that needs a look. The test shows the form, fills the inputs, and leaves the confidence, tolerable and expected boxes through their leave handlers so each one is checked. It then clicks estimate and asserts that no dialog appeared and the sample size reads "59". Choosing the column throws a FormatException in the test setup because the sum criterion is empty text, so the test types the population value instead.